The class in namespace A that holds the timeline view's state is named `KC`. Its doc comment calls it "the state data of the timeline view", and it tracks offset, scale and the underlying TimeLine. Anyone who meets `A.KC` in the timeline editor, the timeline manager, the timeline control's Init or application startup cannot tell what it is without opening the class. Please give it a descriptive name that says it is the timeline's view model, and update every place that uses it. Behaviour must not change; this is purely about readability and maintainability.

Today `KC` is an internal sealed class in namespace A that implements INotifyPropertyChanged and holds offset, scale and a TimeLine reference. Its constructor takes a TimelineViewState, or null to get defaults, plus the TimeLine. In TimeLineEditor it is the type of `m_viewModel` and of a constructor parameter. It is also the return type of `MakeObjectCurrentTimeline`, which builds a fresh instance from `m_currentSequenceTempView` and `m_viewModel.TimelineView` and hands it to `TrackLayerCreator.CreateTrackLayers`. The name says nothing, even though callers already name their variables `viewModel` and `timeLineViewModel`.

I'll rename the class to `TimelineViewModel`. That matches how callers already refer to it, and it doesn't clash with `TimelineViewState`, the state object it wraps. I could add an alias or a wrapper instead, but that would leave two names for one thing, so a straight rename is cleaner. The class keeps its namespace, so references qualified as `A.` still resolve. The only edits in this file are type names: the field, the constructor parameter, the method's return type, the local `keyframeManager`, and the `new` expression. That local's name is misleading too, but renaming it is outside this change's scope.

The other references have to change along with it. The startup code constructs it with null, TimelineManager has a `viewHost` field and constructor parameter, and the timeline control's `Init` takes it as a parameter. The class's own constructor and its `<see cref>` doc comment change too. Other files I haven't checked yet probably refer to `KC` as well; I'll let the compiler find them, and search for any use of the name as a string. Since behaviour doesn't change, a successful build plus the existing timeline tests should confirm that construction with null and with a saved view state still behaves as before.